Errors caught while preparing or installing SQL Express are reported without saying which log file they belong in. They rely on whatever the error helper does by default. The same holds for writing setup.ini, extracting the 7z archive, and installing the instance. These errors should be written to the local database error log and still show the dialog to the user. Reporting should match the rest of the MajStruBase and DAO code, so that installation failures can be found in one predictable log.

Three catch blocks in this file call ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. They sit in bWriteSetupIniForSqlExpress, bExtractWith7zSqlExpress2014Or2016 and bInstallInstanceSqlExpress2005AutreOrServer. Each call passes only the exception, the method name and, in the first case, strCreateDatabaseArg.szPathFileNameSetupIni. Everything else about the report is left to the helper's optional defaults. So where the message is logged is an implicit choice. The other MajStruBase files are being moved to name the target explicitly as EnumFileNameLog.LocalBaseErreursLog, and this file should follow.

I will spell out the whole argument list rather than rely on defaults. That list is EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes, then the log file. The log file is the last parameter, so the positional arguments before it have to be given anyway. Named arguments would be shorter, but every neighbouring call uses the full positional form, and I want this file to read the same way. The values chosen keep the program running and keep showing the dialog. bResult = false is still set before each call. These were probably the old defaults, but I will check the helper's signature to confirm that nothing changes except the log target. The two calls that had no detail string now pass "" explicitly. I use the fully qualified CalneLia.BillingCore.Database names so the file needs no new using directive.

This has to go together with the other files, where logErreur and the other AfficherDialogBoxErrorWithException calls get the same treatment. A test should force each of the three methods to throw, for example with an unwritable setup.ini path or a missing 7z archive. It should then assert that the method returns false, that the program does not end, and that the entry lands in the LocalBaseErreursLog file with the right method name.